This partial file of TrendChartWidget, which runs the formula calculation batch, has drifted from the rest of the project. It imports many namespaces it no longer uses: chart composite controls, document and indicator helpers, annotations, data source, alert widgets, Microsoft logging, time and script runtime. It also names the formula engine as FormulaEngine.FormulaEngine everywhere. I want the file to import only what it needs and to refer to the engine type by its plain name, with the calculation behaviour left exactly as it is. The file should build cleanly and be easy to read.

The method increments _formulaCalculationVersion, copies the main and sub engine lists under _formulaCalculationSync, and returns an empty FormulaCalculationBatch in three cases: when there is nothing to compute, when the token is cancelled before or at the start of the background pass, and when the token is cancelled after the work is done. Otherwise it recalculates every engine on Task.Run under the same lock and returns the results with the elapsed milliseconds. Every one of those spots spells the engine type FormulaEngine.FormulaEngine. That shows up in the target lists, in the empty result lists, and in the named tuples for main and sub. The calculation logic is fine. What I need to change is how the file names its types and which namespaces it pulls in.

The using block has grown past what this partial uses. The code I can see here calls Stopwatch, Interlocked, MarketEx.Info and the security's Code and Market. It also uses FormulaResult and FormulaCalculationBatch. It does not touch the chart composite controls, the security selector, document, indicator, Utilities, ServiceBase.Chart, Annotations, DataSource, Alert, Microsoft.Extensions.Logging, Time or ScriptRuntime. Unused imports of other projects make the file's real dependencies harder to read. They may also tie it to assemblies the widget would otherwise not need. I still have to grep the rest of this file, outside the method, before I drop each one. Usings are per file, so the other TrendChartWidget partials keep their own imports and are not affected.

For the engine type, the plain name FormulaEngine only works if it resolves through one of the imports I keep, probably one of the Business or Interface chart namespaces or a global using. I have to confirm which one before I rely on it. Here the namespace and the class share the name FormulaEngine. The double name is awkward, and it clashes as soon as a namespace named FormulaEngine is in scope. So I rely on the import and use the short name instead of adding an alias. An alias would be one more name a reader has to decode.

FormulaCalculationBatch takes these lists as constructor arguments. Its declaration and its tuple element types therefore have to name the same engine type. If it lives in another file, I need to check that it also resolves to the engine class and not to a namespace. Callers that deconstruct the main and sub results should be checked the same way. The tuple element names Code, Engine and Result stay as they are, so named access keeps working.

Some edge cases must keep their current behaviour. An empty batch with includeSubResults false and no main targets still returns as not cancelled, so old results get cleared. A cancellation seen after the work is done still drops all data. The version still travels in the result, so callers can spot a stale batch. I am not touching the locking, the shareCountPerUnit fallback to 1, or the snapshot copy of items.

Tests come down to the build, plus the existing behaviour of this method. The project must compile with the reduced usings, with no ambiguity on FormulaEngine. A batch with no targets should come back not cancelled and empty. A token cancelled before the run should give a cancelled empty batch. Two overlapping calls should return increasing versions, with engine results matching what they produced before.